The job schedule task settings no longer build cleanly against the current dataset API: the parameterless way of reading the selected value from the class, evaluation type and indicator type combos fails. Saving the task should still pick up the single selection from each combo and pass it on as before.

Right now the save path validates the view, then reads className, evaluationType and indicatorType from cbClass, cbEvaluationType and cbIndicatorType through DataSet.GetSelectedValue() with no argument. The dataset API in use probably no longer offers a usable parameterless form, so these calls break. The comment notes that single selection is configured in Component Settings for this task, so asking explicitly for the first selected value, index 0, returns the same value as before. I prefer that over joining all selected values or handling a list, which would change what ends up in the scheme parameters. I still need to check what GetSelectedValue(0) returns when nothing is selected, because empty combos may act differently than before.

The same pattern appears elsewhere. The scheme and level controls and the notification dataset also need index 0. In the notification code the bare Events reference should be fully qualified as AlfaCore.Events, and unused usings can be removed. A test should check that saving with one item chosen in each combo still produces the same className, evaluationType and indicatorType values.